In the medal detail form, "Save and Close" closes the form and reports success even when saving fails. The user sees the error message, but the form then closes and unsaved edits are lost. On failure the form should stay open with its save buttons usable, so the user can fix the problem and try again.

The save-and-close handler disables butUlozit and butUlozitAZavrit and calls SaveRecord. It then sets DialogResult to OK and calls Close without any condition. SaveRecord catches its own exceptions and shows a MessageBox with the error, so nothing reaches the handler. The handler cannot tell a failed save from a good one, and the caller probably treats OK as proof that the record was saved.

Changing SaveRecord to return a bool would be cleaner, but it is likely called from several places, each of which would need checking. I'll add a private field that the catch block sets. The handler clears it before calling SaveRecord and checks it afterwards. On failure it re-enables both buttons and returns before setting DialogResult or closing. Clearing the field first matters, because otherwise a failure from an earlier attempt would block a later, successful save. Tests should confirm that a forced exception in SaveRecord leaves the form open with both buttons enabled, and that a following successful save closes it with OK.